Club membership and character types in this code are compared against bare integers. Club checks use `clubNo == 1` through `5` and `0`, the zombie-girl type is `type == 50`, and club leader slots are written as `leaders[1]` through `leaders[5]`. The same numbers repeat in the leader-selection loops, the per-club member counts, and other files. Nothing ties them to a meaning, so a reader has to remember that 3 is the game club or that 50 is a particular girl type, and a typo goes unnoticed. I want these comparisons to read by name, with no change in behaviour.

In this file, the per-character loop skips characters whose `type` is 50 right after `UpdateStatusName()`. Five loops then pick club leaders. Each one scans `Characters` from a different starting index (10, 3, 20, 20, 10) and stops at the first character whose `clubNo` matches 1, 2, 3, 4 or 5. It stores that index in `leaders[clubNo]` and sets `isArmBand`. Later, six loops count the live `CharacterObjects` in each club, 1 through 5 and then 0 for no club. Each of the leader loops uses the bare number twice: once in the comparison and once as the array index.

The problem is readability and drift. Another file builds the status text and already maps 1 to "Tennis Club", 2 to "Swimming Club", 3 to "Game Club", 4 to "Karate Club" and 5 to "BasketBall Club". That mapping exists only in those string literals. Type 50 and type 54 show up together in the zombie spawning and counting code, so they are probably two variants of the same kind of character. Nothing in the code says so.

Named enums fit this better than scattered constants. That means a `Club` enum with `none`, `tennis`, `swimming`, `game`, `karate` and `basket`, and a `CType` enum carrying at least `isGirl3` for 50 and `isGirl3B` for 54. `clubNo` and `type` stay plain `int` fields, so each comparison casts: `(int)Club.tennis`. Changing the field types to the enums would ripple through serialization, save data and every arithmetic use, such as the `type>=52&&type<=54` range check in the hair and LOD setup. That is too much for a naming cleanup. The `leaders` indices also use the cast, so each leader slot stays visibly tied to its club in both places.

The enum values must match the current numbers exactly. Otherwise leaders land in the wrong slots and club counts shift. `Club.none` has to be 0, because the last count loop tallies unaffiliated characters with `clubNo == 0`. The leader loops keep their distinct starting indices untouched. Those offsets probably keep leaders out of certain reserved character slots, and renaming must not alter them. The skip on `isGirl3` must not be widened to include `isGirl3B`. That would change which characters get processed, and this loop skips only 50.

Other files need the same treatment so the names are used everywhere: the status text club labels, the zombie spawn and destroy paths for 50 and 54, and the early returns in `setupHair`, `costumeEyeChange`, `setLODmesh` and their `2` variants. In those early returns I only rename 50. Types 45 and 47 and the 52–54 range stay numeric until someone defines names for them. Nearby, the save and load loops hard-code 70 as the character limit and the reputation stride. That number should go through `maxPlayer`, though I need to check that `maxPlayer` really equals 70 where it is used. A comparison of `state` against -1 in the status text could also use a named night state, assuming the enum maps -1 that way.

A test here is mostly a regression guard. Assert the underlying integers of each `Club` and `CType` member: none 0, tennis 1, swimming 2, game 3, karate 4, basket 5, isGirl3 50, isGirl3B 54. Then seed a character list with known club numbers and check that leader assignment picks the same indices and armband flags as before, that per-club counts are unchanged, and that a type-50 character is still skipped.